The check that the music volume setting reaches the FMOD Music VCA as the square of the level lives in the audio/camera room-music test, where it builds a bare VolumeLevelPopup by hand. It belongs with the options test, which exercises the real volume bar, so the whole chain is covered through actual UI.

Right now RoomAndBossMusicPlayAndStopAndTheVolumeReachesTheVca does two unrelated things. It hand-assembles a VolumeLevelPopup with an icon and an FText, calls SetVolumeTo(5), and asserts that the Music VCA reads 0.25 and that musicVolume is 5. Only after that does it test room and boss music. That setup is fragile and it skips the path a player actually takes. The options test AVolumeBarSetsTheLevelAndClosingSavesIt already opens the real popup and clicks Bar3's VolumeBarMouseDetector, then asserts musicVolume is 3. So the squared mapping is better checked right there.

I'll read the Music VCA right after the click and assert 0.09, which is 3 squared over 100, to 4 decimal places. Then I'll update the test's comment. I'll cut the popup setup and volume asserts from the audio test, rename it to RoomAndBossMusicPlayAndStop, and trim its comment.